The font-program reader in the TrueType subsetter reports a flag it calls "symbolic". What it actually computes is whether the face is italic, taken from the font's own tables. The misleading name invites callers to treat it as a symbol-font indicator, which could produce wrong font descriptors or synthetic styling. The flag should be named for what it means.

ReadFontProgram creates a 100-pixel face that keeps only the bold and italic styles. It reads the font tables and sets weight from the OS/2 table. It then sets the second out value when bit 0 of the OS/2 word at 0x3E is set, or when the table the comment calls head is at least 46 bytes long and bit 1 of its word at offset 44 is set. Both bits mark italic in those tables, not symbol encoding. So the out parameter named symbolic really carries italic, and anyone reading a call site would misread what the value does. The computation is correct, so I am fixing the name and leaving the logic alone.

I am renaming the parameter to italic in the signature, in the default assignment at the top and in the final assignment. The 46-byte length guard and the short-circuit order stay as they are. The logic does not change, so behaviour is the same. I still need to check the callers of ReadFontProgram. They probably receive this value into a local that may also be called symbolic, and that local should be renamed the same way. Any caller that passes the argument by name must use the new name. A test should pin down that an italic face reports true and a regular face reports false.